Dragging a variable (a worksheet column) from one sheet onto another sheet's node in the session tree does not copy the column into that sheet. The drop should append the column, keeping its label and values, to the target sheet. The source column must stay as it was, and no error message should appear. This matters because the session tree is meant to support moving data between sheets by drag and drop.

The session tree's treSession_DragDrop handler is what handles a drop of a DataObject carrying a Variable, built from a column and its Sheet. When the target node is a sheet view node, such as the one returned by STAT.GetSheetViewNodeFrom, the column is not copied over. My guess is that the handler only deals with some source or target kinds and either ignores the drop or writes a message to rtfMessages. I still need to read the handler to see which branch a Variable-on-sheet drop falls into. The fix belongs in the handler. It should recognise a Variable payload dropped on a sheet node and append a copy of that column to the target sheet after its used columns. It should not move the column or require the user to select a destination column first. That matches what "copy" means in DragDropEffects.Copy, and the source sheet stays untouched.

Edge cases: the target sheet already has data in column 0 ("w"), so the copy has to land in column 1 and must not overwrite anything. The source and target are different sheets in the same book. The test invokes the private handler through reflection and passes a DragEventArgs. It should check four things: rtfMessages stays empty, s2 column 1 gets the label "x", s2 column 1 holds the values 1.0 and 2.0, and s1 column 0 still holds 1.0 and 2.0.